Many small accessor methods in the ZentaVio.Business lookup code follow one pattern. They declare a result local with a throwaway initial value, assign it from a single call, then return it. GetExchCodeByXQId, GetExchIdBySymbolExchange, GetExchIdBySymbolConId and the IB commission-info lookups all work this way. The dead initial values make readers wonder whether some path returns the default, when no such path exists. The goal is for these methods to read as what they are, direct returns of one computed value, with identical behaviour and signatures.

Each of these methods has the same shape. GetExchCodeByXQId starts rlt at String.Empty, overwrites it with the substring after the last '.', and returns it. GetIBCommInfoDataBySymbolExchange and GetIBCommInfoDataBySymbolCurrency start rlt at null, then assign the result of GetIBCommInfoDataBySymbol after resolving exchId. GetExchIdBySymbolConId and GetExchIdBySymbolExchange start rlt at String.Empty, then assign FenroDex.GetDataValue on m_symbolToTTs with a formatted key. In every case the initial value is overwritten on every path before the return, so it is never observed. It only suggests a fallback that never happens.

I want to return the expression directly and keep the intermediate locals that carry meaning, such as idx, exchId and key3. Inlining those as well would shorten the code further, but it would lose the readable step of resolving the exchange id. These locals also don't hurt clarity. Evaluation order must stay the same. exchId has to be computed before the GetIBCommInfoDataBySymbol call, and that holds if the lookup stays as its own statement. Any "not found" default lives inside FenroDex.GetDataValue, so returning its value directly changes nothing there. GetExchCodeByXQId still returns the whole string when there is no '.', because LastIndexOf gives -1 and Substring(0) is the full input.

The same cleanup applies across the sibling classes that use this pattern: the exchange-id and code lookups, the xqId-based quote, lot and name getters, the options and futures symbol composers, and the trade-time helpers. I'll go through each consistently. The compiler is the main check, since no signatures change. Existing tests should still cover the edge behaviour and will probably need a look. Those are GetExchCodeByXQId with and without a dot, a missing symbol key on the m_symbolToTTs lookups, and the commission-info methods given an unknown exchange or currency.